Code in the SCI common layer still uses the old SciElementKind member names, such as the COMPOUND_* and NAMESPACE/GENERIC_TYPE forms, that no longer match the enum's current PascalCase kinds. Update these uses so element-type lookups and filters build and still recognise properties, indexers, events, namespaces and templates.

The type-lookup switch in this file already handles Delegate and Field with the new PascalCase names, but the compound-member branch still names COMPOUND_VARIABLE, COMPOUND_SPECIALIZED_PARAMETER and COMPOUND_NON_SPECIALIZED_PARAMETER. That branch casts to SciCompoundMember and returns its Type. The compound members in the current kinds are probably Property, Indexer and Event, so I map the branch to those three and keep the cast. I still need to check that every element of those kinds is really a SciCompoundMember, or the cast will throw. In the source filter elsewhere, @NAMESPACE and GENERIC_TYPE become Namespace and Template.

While I'm here, I also type the loop variable over GetDependants explicitly as SciProject instead of var. That makes it clear RootNamespace.VisitReferences is called on a project, not on some looser element type. A test should ask for the type of a property, an indexer and an event and get the declared type back. It should also check that the source filter still keeps namespaces and templates.